The SwitchUnit menu button decides whether it animates, and which label it shows, by reading the first controller's mode. That state now lives on the scene's first pickup. The button should follow the pickup's current state, edit-code or menu, like the other menu buttons do.

Right now OnCollide, for event id -1 or 0, calls the base collision and clears Animated. It then checks Controllers[0].Mode against PrimaryMode and SecondaryMode. A Primary match sets Animated and one label string. A Secondary match sets Animated and the other label string. The companion buttons, ChainedUnit, ProgressGate and the stat sliders, are moving to Pickups[0].CurrentState compared with StateEditCode and StateMenu. This button needs the same source of truth, or it will animate off state that no longer drives the menu.

I am keeping the structure as it is: reset first, then two separate ifs rather than an else-if. That keeps the behaviour where the menu label wins if both state values compare equal. I am mapping Primary to StateEditCode and Secondary to StateMenu, matching ChainedUnit, and updating the comments to name the new states. A test should pin three cases. StateEditCode yields label 1092270042. StateMenu yields label 1092270027. Any other state leaves Animated false and Label2 as it was.